When a card-sale cancellation runs without a stored auto-answer, the "13 - Operacao Cancelada?" prompt leaves the session hanging with no question shown to the operator. The operator should be asked yes/no instead, so the flow can proceed or be cancelled.

Today the terminal service checks whether the retorno text is Pergunta_Operacao_Cancelada_13. If an AutoRespostaCancelamentoOperacao field is present, it continues the interactive function with that stored value. If the field is absent, nothing happens, so the session just waits and no Pergunta is set. I am adding an else branch that turns the text into a yes/no question with AlterarCampoOpcao(Pergunta.ID, Pergunta_Opcao_Sim_Nao, retornoTratamento). That matches how the surrounding code already treats other unknown texts. The existing unit test asserting that no Pergunta field appears after code 20 with that text encodes the old behaviour, so it has to go.

To cover this in the integration test, the Sessao.Cancelamento helper in the test project needs a way to send a request with no auto-answer. I will add an optional autoResposta parameter defaulting to "0", which keeps current callers unchanged, and pass null for the AutoRespostaCancelamentoOperacao when it is null. The new test cancels without an auto-answer and collects the questions asked. It should assert that "13 - Operacao Cancelada?" was among them and that answering ends in FluxoProcessoEnum.CanceladoOperador. The normal cancellation with "0" must still be approved afterwards.